Every test run leaves a temporary "slots-test-…" data folder behind in the system temp directory when no data path is given, so they pile up over time. Runs should clean up the folders they create. A folder passed in by a test must be kept, because it gets reused on a later run.

Today GameRun picks a fresh folder under Path.GetTempPath() named "slots-test-" plus a GUID when dataPath is null. It creates that folder, and Dispose only resets EngineHost and stops the server. Nothing ever deletes the folder. I can't just always delete DataPath in Dispose. Some tests pass their own path so a second GameRun can pick up the saved state, and deleting it would break that. So I record, in the constructor, whether the path was generated, and only delete in that case. The delete runs after Server.Stop so the server is less likely to still be holding files. It is recursive.

If the delete throws an IOException, for example a file still locked, I swallow it, because cleanup must not fail an otherwise passing test. A test should check that a default run's folder is gone after disposal and that a caller-supplied folder still exists.